In the Tool menu, the Filbert Brush and Square Wash Brush items do nothing when chosen. Picking either one should select that brush, so that dragging on the image paints a stroke, just as the other brush items in the menu already do.

The designer code gives menuFilbertBrush and menuSquareWashBrush an image and a text label but never attaches an Activate handler. Clicking them therefore leaves the current tool unchanged. The cause is the missing wiring, not the brush code. The form already has handlers for these brushes: BrushFilbert_Activate, and Brush7_Activate for the square wash brush. I'll confirm that Brush7 really is the square wash brush before I rely on it. The fix is to subscribe each item's Activate event to its existing handler, the same way the neighbouring items are wired. Writing new handlers would duplicate logic that already exists.

A test should open an image, click each menu item by name, and drag a horizontal stroke across a white row. Each brush should use its own row. The test then checks that a pixel in the middle of the stroke is no longer white. It should also confirm that the pixel is white before the stroke, so a pass means the selected brush did the painting.